The in-game GUI script has built up clutter that makes it harder to read and easy to misunderstand. Some local names say the wrong thing: the streak window length is called "points" and a scale factor is called "value". A comment about the streak decay sits in the lose-condition code instead of next to the calculation it explains. There are also redundant casts, a needless ternary, a dead assignment and throwaway locals. The goal is to tidy this up so the code says what it means, while gameplay, scoring, the streak display and puzzle loading behave exactly as before.

Right now `Update` divides `puzzleStreakBonus` by `puzzleStreakDecay` and stores the result in a float called `points`. The comment on the next line already treats that number as a length of time ("2 s after a match with points 4"), and `percentage` is `timeSinceMatch * 100 / points`. So the value is really the number of seconds the bonus lasts, not a point count. The note that explains the integer division, with bonus 100 and decay 25 giving 4 seconds, sits in the branch that sets `gameEnded_noMoreMatches` and `showLose`, where it has nothing to do with the code around it. I'll rename the local to `streakSeconds`, update the percentage comment to match, and move that note so it sits right above the division. I'm renaming rather than rewriting the math because the behaviour, including the zero-divisor case the comment describes, has to stay the same. When decay is larger than bonus, `streakSeconds` is 0, the float division gives infinity, and the clamp still turns it into 100.

In `parseVector3FromString`, the 0.179 factor is held in a local named `value`. That name gives no hint that it scales the result into world units. Calling it `multiplier` makes the scaling lines read correctly, and the "(10,0,0)" gives x = 1.79 example still holds.

The rest is mechanical, but each piece needs a check that it really is a no-op. In `Awake`, `Screen.width > 500 ? true : false` is just the comparison. In the scene setup, `scoreSphere = null` is overwritten on the next line by `GameObject.Find`. The streak-slider colour goes through a temporary `Color` that can be assigned inline. The counter label builds `counter2` only to call `ToString` on it. `setPuzzleTilePosition` stores the parsed vector in a local before assigning it. `counterText` is declared as `UnityEngine.UI.Text` while its siblings use plain `Text`, so the `UnityEngine.UI` namespace must already be imported, since `Slider` and `Image` are used unqualified. In `changeToChristmasShader`, the load is cast with `(Material)` and then again with `as Material`. I'll keep the explicit cast, so a wrong asset type still fails the same way.

The `(GameObject)` casts on `Instantiate` in `processPuzzleLine` and the 2D tile builder can go only if the source arrays are typed as `GameObject`. In that case the generic `Instantiate` overload returns `GameObject` directly. `arrayTiles[i]` is used as a `GameObject` in `changeToChristmasShader`, so that one is fine. I still need to confirm that the `tiles` array used in the 2D path is `GameObject[]` too, otherwise dropping the cast won't compile.

At the end of the 2D setup, `int total = getPuzzleWidth ()` is never read. I'll keep the call and drop only the local, because `getPuzzleWidth` probably does work, perhaps on the camera given the `activateChangeCameraSizeMethod` guard. Removing the call could change behaviour, and I don't want that.

Since nothing is meant to change, the checks should pin down current behaviour. The counter label should show the streak plus 100. The slider fill should be (0.5, 0.5, 0) at half and pure green when full. A puzzle line with "(10,0,0)" and no adjustment should place the tile at x = 1.79. Puzzles should load the same number of tiles at the same positions. The larger GUI skin should be chosen only when the screen is strictly wider than 500 pixels. The streak percentage should still clamp to 100 when decay is larger than bonus.